The CompanyProfiles controller code imports namespaces it never uses, such as MvcLib.Containers and JsonServices. These dead using directives clutter the files, hide the real dependencies, and tie the project to assemblies it may not need. The imports should be trimmed to what each file actually uses.

This file's using block pulls in Fenlalio.CommonLibrary.MvcLib.Containers and Fenlalio.CommonLibrary.JsonServices alongside the namespaces the code relies on, like MvcLib.Controllers, Expressions, Models, ViewElements and Services.Contracts. As far as I can tell, nothing in the body references types from those two namespaces, so they only add noise and suggest dependencies that do not exist. The same pattern runs across the sibling generated controllers in CompanyProfiles, where many imports (Security, Containers, TreeModel helpers, Community and ReferenceData namespaces) look stale. Cleaning them together keeps the set consistent.

I am only deleting directives and leaving the code untouched. The risk is ambiguity or extension methods: if either namespace supplied an extension method or resolved a type name, removal breaks the build. The compiler catches that, so a clean build of the project is the check. I also still need to confirm whether the project can drop assembly references that no file uses anymore.